In the room data helper that finds interior and exterior wall materials, both lookups store the wall type's compound structure layers in a local named just `l`. The name is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name so the loops read clearly. Behaviour must not change at all.

Both methods call `oWall.WallType.GetCompoundStructure()`. When that is not null they call `cs.GetLayers()` into `IList<CompoundStructureLayer> l`, check it for null, and walk it with foreach. For each layer they resolve `layer.MaterialId` through `CollectorUtils.GetElement`. The comment says there is no break, so the last layer with a material wins and that gives the interior side. The exterior lookup walks the layers in the same order. I want a plain rename of `l` to `layers` in both places: the declaration, the null check and the foreach source. I am not touching the loop bodies, the break-free walk, the `ElementIdWrapper.Create(id)` call, or the order, because any of those would change which material is picked.

The local is scoped to each method, so nothing outside the methods can refer to it. No other file needs to change for this. A behaviour test is hardly needed. If one exists, it should show that for a multi-layer wall type both methods still return the same materials they return today. I may want to check separately whether the exterior method really picks the right side, but that is not part of this rename.